In the statistics code, `GetSalesInfo` is hard to read because its local names are misleading. The object it returns is called `typesOfGoods`. The unit-title grouping is called `salesDetailInfo`, which is the name the returned result ought to have. Separately, the comment above the "other" payment line in the pie-chart output lists `Empty` among the payment types its sum covers; it should say `Regular`. Please make the names and the comment match what the code does, so the next person to touch this does not misread it. Behaviour must stay the same.

In `GetSalesInfo`, a new `SalesStatisticDetailInfo` is created and stored in `typesOfGoods`. That object gets `TotalCount` from `ProductsListData.Count` and a `SaleInfo` array, and then it is returned. The result of grouping `_listDataWrapper` by `Amount.UnitTitle` is stored in `salesDetailInfo`. So the name that reads like the return type points at a set of groups, and the real return value has a name that suggests product categories. The grouping uses a `FuncEqualityComparer` with exact string equality, and the comment above it already says titles that differ only in case or spacing form separate groups. I am not changing that comparer or its comment, because the goal is readability and not behaviour.

I considered a narrower fix: rename only `typesOfGoods`. That would leave `salesDetailInfo` clashing with the grouping variable. So I give the result object the name `salesDetailInfo` and call the grouping `productsByUnitTitle`, which says what its key is. Everything else in the method stays the same: the `Select` that builds each `SaleStatisticDetailInfo` from `groupedProduct.Key`, and the summed `Amount.Total` formatted through `ValuesConverter.GetFormatAmountWithUnit`. Both names are local to the method, so no other file needs to change.

The second fix is a comment. The "other" line is printed only when some `PieChartPaymentType.Other` entry with a positive amount has an `OtherPaymentType` outside the six named services (YandexEda, DeliveryClub, OkoloCheremushki, DD, Foodport, Megamarket). The comment lists which leftover values the sum covers, and it names `Empty` where it should name `Regular`. Before editing, I should still check the `OtherPaymentType` enum and the summing code just below to confirm `Regular` is the right member. Since nothing runs differently, no new test is needed. Any existing test of the sales info or the pie-chart text should pass unchanged, with the same total count, the same per-unit groups and the same formatted amounts.